The entry helper extension methods on DbContext for adding, deleting and updating entities, both single and batch, each store the result of the state change in a temporary boolean and then test it on the next line. The pattern is repeated six times and adds noise without carrying meaning. I want these methods tidied so the state-change result is checked directly. Signatures, return values and behaviour must stay exactly the same: return false when a state change fails, otherwise return the result of saving.

Right now EntryAdd, EntryDelete and EntryUpdate each call ChangeState with the matching EntityState. They assign the outcome to a local named bresult, test !bresult, and return false or fall through to Save(db, errorAction). The three batch variants do the same inside a foreach over entryArray. They return false at the first item whose state change fails. If every item succeeds, they call Save once after the loop. The local is used exactly once in each spot, so it is pure clutter.

I am inlining the call into the if condition. This keeps ChangeState being called exactly once, with the same arguments, before the branch. The early return in the loops and the single Save after them stay put, so the short-circuit and save order are unchanged. I could have collapsed the single-entry methods into one expression joining ChangeState and Save with a logical AND. That would read fine, but it changes the look of the if/else, and the loop versions can't take that form anyway. Keeping one if-based shape across all six methods is more consistent. Pulling the three near-identical methods into a shared helper is a bigger change than this cleanup needs.

Nothing else should need to change, because no signatures move. Any existing tests should still check three things. A failed ChangeState returns false without calling Save. In the batch methods, a failure on one item stops the remaining items from being processed. When everything succeeds, the return value is whatever Save returns.